The report list view code carries small bits of noise that trip analyzers and slow reviewers. One is a dialog result captured into a variable that is never read. Another is a redundant cast on an argument that already has the right type. The code should compile cleanly without these warnings or suggestions, and behaviour must not change.

In the catch block that reports a plugin report failure, the call to MessageBox.Show assigns its return value to `result`. The dialog only offers OK, and nothing reads `result` afterwards, so the assignment is dead. Further down, in the hazard-selection path, `form.ShowDialog` receives `this` cast to IWin32Window. A form already implements that interface, so the cast adds nothing and only draws an analyzer hint. I drop the unused local and the cast. I keep the `dlg` variable because its value is compared against DialogResult.OK to decide `e.Cancel`.

Neither edit changes behaviour. The message box still shows with the same owner, text, title, buttons, icon and default button. ShowDialog should still bind to the overload that takes an owner window. Related cleanup happens in other files, such as inlining a one-use spacing local in favour of `hazardSpacing`. No new test is needed beyond confirming the build is clean and the hazard dialog still sets `e.Cancel` only on OK.